The summary on EventsDB.Delete misleads: it stresses that events with NULL booking counts are kept, but never says that 0 is the default for a new event. Readers cannot tell that fresh, unbooked events are deletable. The comment should state this plainly.

The summary on Delete says only events whose cached PERSONEN1_GEBUCHT and PERSONEN2_GEBUCHT are both 0 get deleted. It then singles out rows with NULL in those columns as staying. That makes NULL look like a common state that callers must plan for. It hides the main point: a newly created event starts at 0 in the catalogue, so an event nobody has booked yet is exactly what this function removes. I want the comment to say that 0 is the default, keep the line that booked events stay, and drop the NULL aside.

This is a comment-only edit to the summary. The function body and its early return on an empty pItemID stay as they are. I still want to look at the actual delete condition to confirm it really requires both counts to be 0. I should not claim anything about NULL handling that the query doesn't show. I keep the note that the counts come from UpdatePersonenGebucht rather than a live sum of Portal_EventMembers, because stale counts are the real risk here. A test should pin down that a freshly created, unbooked event is deleted and one with bookings is not.